The screen lists tap points by collider and item name only, so when several items share a name, such as two "Top-over lashing" straps, the lines cannot be told apart. Each line should say which item it belongs to, so that a user or script can tap a specific one.

Today each tap line reads as the collider name, the connected item's object name, its quoted InspectionData.Name, and the screen point. Lashings in one scenario probably share both their object name and their display name, so identical-looking lines come out for different straps. A caller matching on the quoted name always lands on the first one and has no way to reach the second or third. I want a number that stays stable for a scene, so I use the 1-based position of collider.ConnectedTo among root.GetComponentsInChildren<Inspectable>(). I put it as "#n" before the quoted name. That keeps the "tap x y" tail untouched, so anything that cuts the line at "tap " still works. Using System.Linq is needed for ToList().IndexOf.

An item missing from that list would show #0, which flags the case rather than hiding it. Numbering counts every inspectable, not just those with the same name, which keeps it simple but means the numbers skip. That is probably why the test helper taps "Top-over lashing" as #2 and #3. The lookup runs for each matched point, which is acceptable at this scale. A test should run scenario 1 and tap the two straps by number, expecting different results: correct for one and faulty for the other.